In the workspace view, owners and admins never get the workspace settings entry point: it is hidden when the view starts and nothing shows it again for any role. The hiding of the member-editing and add-member sections for non-managers also depends on a style class on the thumbnail edit control, not only on the role. Deleting a workspace should be for owners only. The thumbnail picker can also open with a filter left over from the asset dialogs. Workspace management should follow the active workspace role, and the picker should offer images.

Right now Init calls DismissWorkspaceInfoPanel and then workspaceSetting.Hide(). The handler that closes with a role check only hides it again for "member". No branch calls Show, so the settings are hidden for owners and admins too. ShowEditIconThumbnail hides editMembersSection and addMemberSection for a role other than "admin" or "owner", but only when editWorkspaceThumbnail lacks HIDE_EDIT_WORKSPACE_THUMBNAIL_USS_CLASSNAME. The hidden state of those sections then depends on that class. In the code path that sets up the displayed workspace I see nothing that limits deletionButton by role. ShowLoadDialogCoroutine opens FileBrowser.WaitForLoadDialog without setting a filter, so a filter set by an asset dialog probably stays in place.

I'll drop the hide in Init and add an else branch to the role check that calls workspaceSetting.Show(). Members still have it hidden with the info panel dismissed; owners and admins now see it. I'd rather have one role-based decision there than an unconditional hide at start. In ShowEditIconThumbnail I'll remove the class-list clause so only the role matters. After ShowEditIconThumbnail runs in the display path, I'll set deletionButton.Enable to workspace.Role == "owner", so admins can manage the workspace but not delete it. The coroutine will call FileBrowser.SetFilters with an "Images" filter (.jpg, .jpeg, .png) each time it runs, since the other dialogs share the browser. The other load-dialog coroutines get the same line.

Tests should check that the settings appear for owner and admin and stay hidden for member. The settings should also follow a role change when the workspace switches. Member sections should hide for a member whatever classes the thumbnail control carries. The delete button should be enabled only for "owner". The picker should offer the image filter even right after an asset dialog has set its own.